The XML helper used to turn a response object into an XML string is named as if it did the opposite. Readers of the control handlers, which build AutoPolling, TransactionLock and other responses, can easily mistake it for a deserializer. The serializer should carry a name that says it produces XML from an object, and every call site across the service should use that name. That way the response-building code reads correctly and the mismatch no longer misleads anyone maintaining these handlers.

Every control handler builds a response object, such as resXML or response_action. It then calls Utils.Xml.SerializeFromXml with the response type and that object, strips the XML declaration and the schema with RemoveXmlDeclaration and RemoveXmlScheme, and returns the string. The method takes an object and yields XML, so "FromXml" describes the wrong direction. I plan to rename it to SerializeToXml. That matches what it does and pairs naturally with the To/From naming of the other helpers. I am not adding a compatibility alias, because an obsolete wrapper keeps the confusing name around. All callers are in this project, so a clean rename is cheaper.

The rename has to reach every caller at once or the build breaks. That covers this file's four sites (AutoPollingStart/Stop and TransactionLock/UnLock), the FeliCa, MobileFeliCa, Rw and NFCType3Tag handlers, and the shared error builder for FeliCaProxyError. The definition in the Utils.Xml class itself also needs renaming; I'll check that it is the only definition and that nothing reaches it through reflection or string lookup. The behaviour should not change. A test should serialize a known response, for example an AutoPollingStopResponseAction, through SerializeToXml plus the two strip helpers, and compare the result with the expected XML. That pins down that the output is the same as before.